When a Steam user profile is garbage-collected, its profile-picture textures are not cleaned up properly. Unity refuses to destroy objects off the main thread, and the finalizer runs on the GC's thread. Finalized profiles' textures should still be destroyed reliably, shortly afterward.

Right now the ~UserProfileSteam finalizer calls DestroyTexture directly on _smallProfilePic, _mediumProfilePic and _largeProfilePic. Finalizers run on the GC's finalizer thread, not on Unity's main thread. Unity rejects object destruction from other threads, so these textures never get destroyed and probably leak. I can't move the destruction into a Dispose path alone, because nothing guarantees a caller disposes the profile. So the finalizer stays as the safety net, and it hands the work back to the main thread. UniTask.Post does that, queueing a delegate for the next player-loop tick. DestroyTexture itself stays unchanged. The delegate captures `this`, which briefly resurrects the profile until the callback runs. That is acceptable here.

The test should pin down the timing. It creates a profile in a non-inlined helper so that nothing keeps it alive, and holds only the small avatar. It then forces GC.Collect and WaitForPendingFinalizers. At that point the texture must still be non-null in Unity's sense. After running one frame, it must compare equal to null.